The test helper class JobTests holds one test per program command, run against a board stub. Its name suggests background jobs, which misleads readers. It should be named for what it covers, the commands, and every test that uses its helpers should still compile and pass unchanged.

The helper class's summary says it has one test per program command against the board stub, yet it is called JobTests. Other test classes reach into it by name for StartBoard, Run and TarFile. The write test here is one of them: it starts a board, writes a table whose points stop at the first rejected one, and checks that the next write replaces the table. I am renaming the class to CommandTests, including the closing comment, which also carries the name. A rename breaks every qualified call site, so this test needs updating too.

I could add a forwarding alias, but that keeps the confusing name alive. A plain rename is cleaner. Nothing about the behaviour changes. The same assertions stay: exit code 1 with "Error\n", the table holding only (10, 1) and (20, 2), then (5, 7) alone after the second write. I still need to look through the rest of the test project for other JobTests references.